Playback cannot be restarted once it has been stopped part-way through, and pointing it at a recording file that can't be read leaves the playback flag on, so it keeps trying. Stopping should allow a clean restart, and an unreadable recording should simply end playback.

StartRecording launches PlayRecording by name and then sets playback to true without checking isPlayback again. Because StartCoroutine runs the body up to its first yield at once, isPlayback is already set when it returns. When the file can't be read, though, the body probably ends before yielding, so isPlayback comes back false while playback stays true, and playback is presumably started again on every later check. StopRecording calls StopCoroutine, and a stopped coroutine never runs its finally block. That block is probably where isPlayback is cleared, so it stays true, and the !isPlayback guard in StartRecording then blocks every later start.

I can fix both problems locally. StartRecording should copy isPlayback into playback, so playback stays true only if the coroutine is really running. StopRecording should clear isPlayback itself rather than depend on a finally block that never runs. I also need to correct the doc comment on PlayRecording. A test should stop playback halfway, start it again and check that it reaches the end position. It should also point playback at a missing file and check that playback reads false after one step.